When the Ax component manager starts from a configuration file, one configured component whose constructor needs a service that nobody configured or registered before the start makes the whole startup fail. Missing types and assemblies are already left out with a warning. Unfillable constructor needs should be handled the same way. The component is dropped with a log line, the remaining services still load and start, and only a bundle that actually asks for the missing service fails in CreateObject, with a message that names that service. A single unavailable dependency should not take down every Ax window.

Today readInstalledComponents loads the XML, walks every component element, and removes those whose type or any declared interface type is not installed. It logs a warning for each one. Everything else goes straight to new ComponentManager together with the registered external components. If one of those components has no constructor the manager can satisfy, Startup throws and nothing gets started. The class remarks describe exactly that split: missing assemblies are tolerated, unfillable constructors are fatal. That split is what I want to remove.

The cause is that the filter looks only at whether types can be loaded, not at whether they can be constructed. I could catch the startup failure and retry without the offending component. But I would have to work out from an exception which component failed, and the manager might already be half started. It is simpler to keep the existing approach of pruning the document before the manager ever sees it. So I extend the same method. While scanning, I remember each surviving component element together with its resolved type. Type.GetType should not return null there, because the installed check has just passed. Elements with an empty type attribute are not tracked.

Then comes a fixed-point loop. For each tracked component, the available types are the other components' types plus the interfaces of the external components. A constructor qualifies when every parameter is filled. A parameter is filled if it is optional, if it is IInstanceConfiguration or IComponentManager (which I expect the manager to supply itself), or if some available type is assignable to it. If no constructor qualifies, I remove the element, drop it from the dictionary and go round again. The repeat matters: removing one component can strip the only provider another component depended on. I exclude the component's own type from its available set so that it cannot fill its own parameter.

Edge cases need some care. GetConstructors or GetParameters can throw TypeLoadException, FileNotFoundException or FileLoadException when a parameter type lives in an assembly that is not installed. I treat that as "can't be created" and put the exception message in the warning. For the warning itself, I record the first unfilled parameter type. With several constructors this ends up as the last one examined, which is good enough for a log line. It falls back to "?" if nothing was recorded. I also iterate over a ToArray copy, because I remove entries inside the loop.

Startup needs a small change. I take the snapshot of _externalComponents once, inside the lock, and pass the same array both to the pruning and to the ComponentManager. That way the check and the manager agree on what is registered. The method signature gains that parameter, and the summary and class remarks change to say that unfillable components are left out with a warning and that the bundle then fails in CreateObject naming the service. That last claim depends on how CreateObject reports a missing service, which I should confirm.

A test should write a configuration with a real runnable service, a component whose type is not installed, and a component whose constructor needs an unregistered interface. It should check that Startup succeeds and that IsStarted is true. It should check that the runnable service is created once, shared between bundles and sees Load and Start, and after Shutdown sees Stop and Unload. Finally, CreateObject should throw ComponentConfigurationException once the manager is shut down. A separate test should assert that asking for an unregistered service fails with a message containing its interface name.